Every 辅助资料 list form builds the 审核人内码 column with its own copy of the same expression: fshr from the group's approval table when approval applies, else 0. These copies can drift apart. The column should come from one shared place on the base form object so every list computes it the same way.

Each list form builds b.searchsqlstr by inlining a ternary on b.fshbz. When it equals "无需审核" the column is the literal 0. Otherwise it is isnull((select fshr from b.ftbl where fid=v_fzzl.内码),0). Some forms write this inline and some first store it in a local string shr. One of them inverts the condition (!=), which gives the same result but is harder to compare. The copies are identical today, but any change to how the approver is looked up would have to be made in every form by hand.

I'll add a method shrsql on b that takes the id column expression and returns the fragment. Passing "v_fzzl.内码" keeps the correlation explicit and lets other views reuse the method. The column order and the alias 审核人内码 must stay fixed, because the first three columns are hidden by index. A test should check that the helper returns "0" for "无需审核" and the isnull subquery otherwise. The other list forms that still inline this expression probably need the same change.